Screenshot capture passes only the file name to Application.CaptureScreenshot on every platform, so Unity writes the image to its default folder instead of the intended path. On desktop and in the editor, the screenshot should be written to the full target path. The current behaviour on Android and iOS should stay as it is.

Right now the code logs filePath and then calls Application.CaptureScreenshot with IO.Path.GetFileName(filePath). Unity resolves that bare name against its own default folder, and the full path is kept for a later move. That fits Android and iOS, where Unity is expected to write under its own data folder. On other platforms a relative name probably lands in the working or project folder, so the file does not end up where filePath points, and the later move may go looking in the wrong place.

I'll branch on Application.platform. For RuntimePlatform.Android and RuntimePlatform.IPhonePlayer I keep passing the file name only, and everywhere else I pass the full filePath. I'm choosing this over always passing the full path because the mobile branch depends on Unity's default-folder behaviour, and I don't want to change it. The comment needs rewording to match. One thing still needs a look: the later move step probably handles a file that is already at its destination on desktop, but I haven't confirmed it. A test should check that on a non-mobile platform the file appears at filePath, and that mobile platforms still pass only the name.